When a PSD text layer has strikeout turned on, the imported text gets an overline instead of a line through the middle. The import should map strikeout to a strikethrough decoration, and the import test should expect that.

In the PSD import code, when `textFrame.Strikeout` is set, a `GraphicsTextDecoration` gets built with its `Location` set to `GraphicsTextDecorationLocation.Overline`. That is simply the wrong enum member. The enum already has `Strikethrough`, which matches what the PSD flag means. The fix is to use that member. There is no reason to add another flag or any mapping logic. Only the `Strikeout` branch changes among the decorations. Other decoration handling in that block still needs a look to see whether anything else is mismapped.

The existing test in `Tests` pins the serialized attributes of the second text element, and its `Decorations` value currently expects "Overline". So the test was encoding the bug. I am changing that expectation to "Strikethrough". I leave TextAlign, AutoSize, FontStyle, size and geometry as they are, so the test still pins the whole paragraph and catches any regression back to the overline mapping.